The DR restore path misbehaves in several places. Listing timestamps of the form "03-05-24 02:30PM" are treated as unreadable. Month-day stamps from December, listed in January, land in the future. The fallback decompression runs only when DR logging is enabled. An unexpected error in decompression is reported as success. The rbDecrypt.exe retry works only on English Windows, and its failures are silent. Newest-folder selection, extraction and helper start-up should behave the same whatever the locale, the logging setting or the calendar date. Failures should be logged and returned as failures.

The folder and file scans parse each listing entry's TimeStamp the same way. When the stamp contains a colon, it is split on spaces. If there are at least two parts, the code builds month, day, current year and time from svalues[0], [1] and [2]. With exactly two parts, as in a DOS-style "03-05-24 02:30PM", svalues[2] does not exist. The resulting exception lands in the catch, which ranks the entry as MinValue. So on servers that list this way, every entry ties at the bottom and the newest-folder choice is effectively arbitrary. I'll require three parts for the rebuild and pass a two-part stamp straight to Convert.ToDateTime, since it already carries its date. The rebuild also assumes the current year, so "Dec 20 10:00" read in early January becomes a date almost a year ahead and outranks everything. When the string was rebuilt (sTime differs from the raw stamp) and the result is more than a day past now, I'll subtract a year. The one-day margin allows for server clock and timezone skew. Stamps parsed verbatim are left alone, because they carry their own year. This logic is repeated in four scans, and all four need the same fix.

Each call to DoFTPListing_New is preceded by resetting SambaRetryCNT, per the comment. bsNewSambaDR is probably the other piece of per-call state that listing consults. It should be set fresh on every call in the same way, so a previous attempt's leftover value does not steer the new listing. I'll set it next to each counter reset, at every call site.

In DecompressFileDR, the "old method" Xceed extraction runs when the first method reports an integrity failure. But the whole block is wrapped in if (Manager.bsDRLog == true), so with DR logging off, the fallback simply never runs. The method then goes straight on to judge success by whether the target file exists. Logging should never gate behaviour. I'll lift the event wiring, the archive open and the copy loop out of that condition and keep bsDRLog only around the WriteLog in the catch. The catch still returns false. Separately, the outermost catch, step (18), logs the error and returns true. That tells the caller a failed decompression succeeded, so it will go on to use a missing or partial file. It must return false.

The rbDecrypt.exe start compares ex.Message with the English "The system cannot find the file specified". On a localized OS the retry by full path never happens. Any other start error is swallowed without a trace, and an exception from the retry itself escapes into the surrounding code. I'll test for Win32Exception with NativeErrorCode 2, which is file-not-found in any language. Every first failure gets logged, and the retry goes in its own try/catch that logs and lets the polling continue. The same string test exists around RBRecovery.exe, rbclient and the sync starter in other files, and those get the identical treatment so the behaviour is uniform.

A simpler option would be to always retry by full path on any exception. That would retry on access-denied or bad-format errors too, which a different path cannot fix, and would mask the real cause in the log. Matching on error code 2 keeps the retry to the case it was written for.

Tests should pin down a few cases. A two-part "MM-dd-yy hh:mmtt" stamp should parse to its own date. "Dec 20 10:00" evaluated in January should yield last December, while a stamp from earlier the same day should keep the current year. A one-part stamp containing a colon should still fall back to the 1990 default. With bsDRLog false and the first decompression failing, the Xceed fallback should still extract. An exception reaching the outer catch should make DecompressFileDR return false. A missing rbDecrypt.exe should trigger the full-path attempt without relying on the message text.